The timed quest classes keep their running timer in a private field named `seconds`, while each class also exposes a static `Seconds` property holding the time limit. The two names differ only in case, so expressions such as `Seconds - seconds` or `seconds > Seconds` are easy to misread, and a one-letter slip would silently swap the limit and the elapsed time. Quest11 and Quest12 should name their running timer clearly as elapsed time, matching the other timed quests, with no change to displayed text, timing or win/lose outcomes.

Quest11 and Quest12 both keep a private float `seconds`. It grows by `deltaTime` each frame the status bar is shown and no popup is open. It is compared against the static `Seconds` limit. The countdown text comes from `GetMinutesSecondsStr(Seconds - seconds)`, and the quest ends once `seconds > Seconds`. Quest11 checks for losing the last circle before the timer, and Quest12 checks the circle target before the timer. In both, the only thing separating "how long has passed" from "how long is allowed" is the capital S. That is the whole problem: the logic is right, but it is fragile to read and to edit. The same cleanup is being done in Quest3 and Quest6, where the field becomes `elapsedSeconds`, so Quest11 and Quest12 should follow that name to stay consistent.

I considered renaming the static `Seconds` property instead. It is public, though, and probably set from quest setup code elsewhere, so renaming it would spread the change beyond these classes. The private field is local to each class, so renaming it is contained. Every use of the field in both classes has to move together: the declaration, the accumulation, the argument to `GetMinutesSecondsStr`, and the timeout comparison. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk. The unused `metersCurrentLevelResult` read in Quest11 stays as it is, since this is a naming change only.

The behaviour must be identical afterwards. A test should check that the status text shows the same remaining-time string as before. It should also check that time-out triggers only when elapsed time strictly exceeds the limit. In Quest11, losing the last circle on the final frame must still take priority over the timer. In Quest12, reaching `SnakeValue` on the final frame must still count as a win.